Exporting or loading marking results by candidate fails when the candidate list is empty. The generated query ends up with an empty IN () clause, which SQL Server rejects. An empty list should return no rows without an error, so callers need no special-casing.

This query builds its CANDIDATE filter by dropping SQLHelper.FormatParamsToString(candidates) straight into an IN (...) clause inside the subquery over MARKING_CANDIDATE_PAPER_RESULT. If candidates has no elements, the formatter probably returns an empty string. That leaves "CANDIDATE in ()", which is a syntax error, so the command throws instead of returning an empty result. The same pattern appears in the paper-result export and in the unit-result-entries query, so all three need the same fix together.

I could return early from each method when the list is empty. But these methods hand back a reader, and building an empty one is awkward. It is simpler to keep the SQL valid by putting "null" in the parentheses when candidates.Any() is false. "CANDIDATE in (null)" is never true, so the query runs and returns zero rows, and TESTING is still bound as before. A test should pin down two things: an empty candidates collection gives an empty result without an exception, and a non-empty one still filters as it did.